Renaming a skin so that only letter case changes, such as "Cased One" to "CASED ONE", does not behave like a real rename. For a folder-based project the skin's folder should survive under its existing on-disk name, and the project should record the new name. For a blob project the skin's "cased one.skin.xml" and "cased one.blob" files in SkinData must still exist afterwards. Case-only renames are common corrections, so a user must not lose the skin's files or data over one.

The rename in the skin settings dialog probably treats the old and new names as two different paths. On Windows the file system ignores case, so "Folded One" and "FOLDED ONE" are the same folder. A rename step that moves or writes under the new name and then deletes the old one can end up deleting the only copy. The blob project's lowercase "cased one.*" files in SkinData carry the same risk: a lowercased new name equals the old one. I need to look at the rename code in the item view model and in both project types. Where the old and new names differ only in case, I plan to update the stored SkinItemName and leave the files alone, rather than run the general move. That avoids a two-step rename through a temporary name, which would touch the disk for no reason.

The tests follow the existing pattern: open the project, answer the settings dialog through OnDialog with the upper-case name and MessageResult.Yes, then call ShowSkinSettings. The folder case checks that HasFolder still finds "Folded One". It also checks that reloading the project with SkinProject.LoadProject reports "FOLDED ONE", so the name change is saved and not skipped. The blob case builds a SkinBlobProject, saves it, and checks that both SkinData files still exist after the rename.